Numeric values read from XML are parsed using the machine's current culture. On systems where the decimal separator is a comma, values like "1.5" are misread or fail to parse. Doubles and decimal attributes must parse the same way on every machine, independent of locale.

Right now DoubleElementValueNull calls double.Parse on the element's text with no format provider. The decimal attribute helper does the same with decimal.Parse, and its comment openly says it uses the current culture, unlike ParseDecimalWithUnit. XML data is written with a period as the decimal separator, so under a German or French locale "1.5" parses as 15 or throws a FormatException. The cause is the culture-sensitive default overload.

The fix I'm taking is to pass CultureInfo.InvariantCulture to both Parse calls and to reword the comment so it says these helpers now match ParseDecimalWithUnit. I could switch the whole thread's culture instead, but that is global and fragile. The null and missing-attribute paths, which return 0, stay as they are. Other Parse or ToString calls elsewhere in the file probably deserve a look for the same issue. A test should run under a comma-decimal culture such as de-DE and check that "1.5" comes back as 1.5 from both methods.